The tunnel-spawning code in PlayTrack, and a number of other scripts, carry explicit casts the compiler doesn't need. Examples are casting the result of `Instantiate` to `GameObject`, and casting values that already have the target type. These casts show up as redundant-cast warnings and make long lines harder to read. I'd like these redundant conversions removed so the code reads plainly and the warnings go away. Gameplay must not change: every track type (sky, ground, bottom) must still spawn the same short, medium, long and extra-long tunnels as today.

When PlayTrack picks a tunnel, it switches on `_Type` across sky, ground and bottom inside each of four length branches: short, medium, long and extra long. Each case reads the matching prefab from `_DecorObject.GetComponent<Decor>()`, passes it to `Instantiate`, casts the result to `GameObject`, and adds it to `_tunnelObjects`. That makes twelve near-identical calls, and every one has the `(GameObject)` prefix.

That cast is a leftover from the non-generic `Instantiate(Object)` overload, which returns `Object`. If the argument is statically typed as `GameObject`, the compiler picks the generic `Instantiate<T>(T original)` overload. That overload already returns `GameObject`, so the cast does nothing. The premise I must check before removing it is the declared type of `ShortTunnel`, `MediumTunnel`, `LongTunnel` and `ExtraLongTunnel` on the `Sky`, `Ground` and `Bottom` members of `Decor`. They are probably `GameObject` fields, since the cast was written to `GameObject` and `_tunnelObjects` probably holds `GameObject`. If any of them is typed as `Object`, or as a component, dropping the cast either stops compiling or changes what gets added. I'll confirm that in `Decor` rather than assume it.

I'm not restructuring the switch. It invites a helper that takes the decor set for `_Type` and returns the right tunnel, which would collapse the twelve calls. That changes the control flow, though, and this work is meant to be a mechanical cleanup with identical behaviour. Keeping the branches as they are keeps the review trivial: each line differs only by the missing prefix. Refactoring can come separately.

The same pass covers the other scripts. In FinishBadgesManager, `Resources.Load<Sprite>` already returns `Sprite`. MainMenuManager doesn't need its temporary variable before assigning `_selectedWorld`. In PodiumLocalizer, `Regex.Unescape` already returns a string, so the `.ToString()` can go. In GameData, dividing by `50.0` and `10.0` already promotes the count to double, assuming `tCount` is an integer. The `AsEnumerable` step before `OrderBy` also adds nothing there.

In World, `new Vector2` needs no `(Vector2)` in front of it. The `(int)` on `aNumberOfRemainingHazards` is only harmless if that variable is already an int, and the `+=` of a hazard count suggests it is, but I'll confirm it. In Podium, the empty constructor and the `System` import go, `_noPodiumGoodGuys.Count - 1` divided by `2f` is already float, and `TimeoutShootingStar` can be passed as a method group to `setOnComplete`. That last one holds only if the overload resolution still lands on the `Action<object>` variant, which I need to check against LeanTween's signatures. If it binds to a parameterless `Action` overload, the completion parameter would be lost.

On edge cases: a null prefab makes `Instantiate` fail with or without the cast, so nothing changes there. The main risk is a silent overload change, either in `Instantiate` or in `setOnComplete`. The one semantic area to watch is arithmetic promotion. Removing a cast on the numerator is fine only when the other operand is already floating point, which it is in each case here.

To verify, the project first has to compile without new warnings or errors. Then I'd start a race with sky, ground and bottom track types and hit each tunnel length, checking that tunnels appear and are tracked and cleaned up through `_tunnelObjects` as before. I'd also check that the shooting star still reaches the star counter on the podium, and that achievement progress percentages for 50 dark knockouts and 10 destructions report the same values as today.